Graphics that show expected-vote percentages, eligible votes or the popular total-vote figure don't get the previous-results data they rely on. So those fields display stale or empty values. Templates using these subclasses should trigger loading of the previous-percentage data the same way polls and popular-vote fields already do.

In this loop over template subclasses, the code sets three flags: bPctNeeded, bTotalVotesNeeded and bPctPrevNeeded. It stops early once all three are true. Right now bPctPrevNeeded only becomes true when a subClass starts with "polls" or "popvotes". A template whose fields are only "eevp…" or "eligiblevotes…" entries, or "poptotalvotes", never asks for the previous-percentage data. That is probably why those fields render without it. "poptotalvotes" is odd because it already sets bTotalVotesNeeded, but that flag is separate from the previous-data one.

The simplest fix is to widen the condition that sets bPctPrevNeeded. I'll use the same StartsWith prefix matching for the eevp and eligiblevotes families, and an exact Equals for poptotalvotes, matching how it's tested just above. I'm not adding a new flag, because the data these fields need is the same previous-percentage load. The early-exit check needs no change. A test should confirm that a template containing only one of these subclasses ends up with bPctPrevNeeded true, and that unrelated subclasses still leave it false.